On Windows, leaving the quantity or discount box with a mouse click no longer checks the value, so an invalid quantity or discount can be left behind. The check should again run whenever the user leaves one of these boxes on Windows. The Mono fix, which stops every empty box being checked when an audit-only window closes, must keep working.

Txtsl_Validated and Txtzk_Validated exit early whenever the sender TextBox is not Focused. That guard was meant for Mono, where Form.WmClose runs ValidateChildren and validates every box, including the empty ones in a window opened only to audit a document. On Windows, though, a box left by a mouse click has already lost the focus by the time Validated fires. So the same guard skips Check_TextBox_To_Decimal, the discount check and the refocus exactly when the user clicks away, and the bad value stays.

I'll limit the Focused test to Mono by checking Type.GetType("Mono.Runtime") IsNot Nothing. Windows then validates whatever it validates, which is the box being left and, on close, the focused one. Mono still ignores unfocused boxes during its close-time sweep. Dropping the guard everywhere would bring back the Mono problem, and keeping it everywhere breaks mouse navigation on Windows, so a runtime check is the narrowest fix. I'll also reword the comment to give the reason. A test should check on Windows that clicking out of an invalid quantity returns the focus to that box, and on Mono that closing an untouched audit window raises no validation.